The property-reading loop in the ExploreSkillFixedResultRecord reader copies each key into a second, vaguely named local before comparing it. That redundant copy makes the loop harder to follow. Tidy it so the loop reads the key directly, with loading behaviour unchanged.

Inside the foreach over reader.Properties, the loop variable text is assigned straight into text2, and every later check (the null test, then the "SourceKey" and "FixedResultElement" comparisons) uses text2. The copy is never reassigned or used for anything else. It only adds a second name for the same string, and a reader has to check that the two really are identical. I'll drop text2 and compare against text directly. Renaming text to something clearer is tempting, but keeping the existing loop variable keeps the edit small and leaves the rest of the method alone.

Behaviour has to stay exactly the same. Null keys are still skipped, the comparisons are still exact string equality, and SourceKey is still read through ES3Type_string.Instance. Nothing outside this method is touched. A round-trip test should still pin this down. Writing a record and reading it back should restore both SourceKey and FixedResultElement, and an unknown property key should not stop the remaining fields from loading.